The generated protobuf message classes under snake.gameconfig and snake.game.model use the opaque local name `num` for very different things: the running hash in GetHashCode, the byte count in CalculateSize, and the wire tag in ReadFrom. In one class there is even a `num2` next to a `num`. This makes the serialization code hard to read and review. The locals should describe their role, and behaviour must stay exactly the same. The same cleanup should apply across all the message classes.

In this class, with fields heroLevelId, attackPower and health, GetHashCode starts `num` at 1. It XORs in each field's hash only when the field is non-empty or non-zero. CalculateSize starts `num` at 0 and adds one tag byte plus the encoded size for each present field. ReadFrom loops on `num = input.ReadTag()` until it reads 0, then switches on WireFormat.GetTagFieldNumber(num). The same name stands for three unrelated quantities, so a reader has to work out from context what each one means.

I'll rename them to `hash`, `size` and `tag`. Where a field number is pulled into its own local, as in the player model class, I'll call it `fieldNumber`. That class currently has `num2` holding the tag, which reads backwards. This is a rename and nothing else. The initial values (1 and 0), the XOR and addition, the null/length/zero guards and the comments all stay as they are. It is tempting to tidy other things while I'm here, such as CalculateSize checking `heroLevelId != null` while GetHashCode also checks length. I won't touch that, so the change stays behaviour-neutral and easy to review. The same treatment goes to the other message classes, including the rank level-up matrix and the boss behaviour template.

Nothing outside each method can see these locals, so no callers change. The main risk is a missed occurrence leaving an undeclared name, and the compiler will catch that. Existing round-trip tests, serialize then parse and compare Equals and GetHashCode, should still pass unchanged. If such tests are missing, a test that pins CalculateSize against the actual written length would be worth adding.